The configuration-group view model for event definitions no longer lines up with the shared status enum. Its success checks still compare against `PQZStatus.Success`, but the enum's success member now has a different name, so this view model and its neighbours probably no longer build. The success checks should follow the current name and keep exactly the same meaning. Deleting, editing or creating an event definition should still trigger a reload. A successful configuration response should still be parsed, and any other status should still put the view into its error state with the status description shown.

Today this view model compares a `PQZStatus` in five places, all against `PQZStatus.Success`. Three are the outcomes of `DeleteEventDefinition`, `EditEventDefinition` and `CreateUpdateEventDefinition`; each starts a `Task.Run` reload when the comparison holds. One is the `ResponseStatus` returned by `ConfigurationService.GetConfiguration`, which gates the call to `ParseResponse`. The last is inside the response parsing: it checks that the first response entry's `Status` differs from success, and if so sets `WizardVisualState.Error` and a `NotificationMessage` from `EnumHelper.Description`. Sibling view models and the addon upload service are moving to `PQZStatus.OK`. Other shared enum members are being renamed in the same sweep, such as `WizardVisualState.PROCESSING` and `StandardConfigurationEnum.STD_LICENSE_CODE`. So the success member is probably renamed upstream, and these references are what break.

I am only renaming the member, not adding an alias or an extension helper like "IsSuccess". Nothing in the code suggests a different comparison is wanted. A one-for-one rename keeps every `==` and `!=` exactly as it reads now, including the negated check in the parsing path. The `Error` member of `WizardVisualState` and the description helper are left as they are in this file. I should confirm that `Error` still exists under that name, since `Processing` changed case elsewhere. Other view models, services and possibly tests that compare against the old success name also need a look, so the whole sweep compiles together.

A test should pin down the behaviour on both sides of the check. A controller returning the success status starts the reload, and any other status leaves the event list alone. For the response path, an `OK` response status leads to parsing. A first entry whose status is not `OK` sets the error visual state, and its message is the status description.